The Advanced Update panel for records has no test behind it. It validates that an update column is picked. It asks for confirmation before changing rows. It should update only the rows that match the WHERE conditions, and when the status column changes it should carry the new status onto the filing's FERC response. Nothing checks any of that today. I want a test that drives the panel end to end and checks the messages, the updated rows and the filing. The test helper also has to be able to answer "Yes" to a confirmation box, not just close it.

The test helper's WhenShown hands each newly visible window to a callback. When the window is a MessageBoxForm, it records the box's caption plus the text of its controls and then simply closes the box. That is fine for plain information boxes. For a "Do you want to continue?" prompt, though, closing the box probably counts as declining, so the update never runs. I'm adding an optional press argument. If the box has a button whose text, with the ampersand stripped, equals press, the helper clicks that button. Otherwise it closes the box as before. The text gathered from the controls may not be the clean message, so I first try to read a non-public msgbox_text field through reflection and fall back to the joined texts if it isn't there.

The test reuses EffectiveTests.NewFiling to seed a company, "CADV01", with a filing in "Internal - Draft". I'm inferring that this creates two records whose titles include "Sheet 2", since the test expects exactly one row to match. The panel needs a RadGridView whose columns name the fields, so I build one with record_id, record_title and record_status. First I click BtnUpdate with nothing selected and assert that errorProvider1 reports "Update Column is required" on drpColumnName. Then I set the column, new value and WHERE fields by name through Ui.Field and click again, pressing "Yes" on the prompt.

The messages are compared after the caption prefix is stripped, splitting at the first ": ". The test pins the confirmation and success texts, "1 rows will be updated…" and "1 record rows updated successfully." It checks that the statuses, ordered by record_id, are "Internal - Draft" then "FERC - Accepted", so the non-matching row is untouched. It also checks that the filing's ferc_response becomes "FERC - Accepted".